Music playback is being simplified so that callers no longer choose between synchronous and asynchronous loading of a track. The loading flow still passes `async: true` when it starts the silence track and the manor background music. Those calls need to work with the simplified interface so the project builds and music keeps playing.

At three points the loading coroutine calls `God.AudioManager.PlayMusic` with `async: true`. The first plays `GodAudioName.SILENCE` looping after `DramaManager` and `GuideManager` start. The other two play "ManorBGM1" without looping, once after `loadManorResult2` is yielded and once in the else branch after `God.AS.Back(loadingBg)`. The audio manager's `PlayMusic` is probably losing its `async` parameter, with loading handled internally. Any caller that still names that argument would then fail to compile. The fix is to drop the argument at all three sites and keep the track names and `loop` values exactly as they are.

I could leave an overload that accepts and ignores `async`. I'd rather not keep a flag that no longer does anything. One open question is whether `PlayMusic` now loads in the background on its own. If it does, the silence track probably still starts without blocking the coroutine, but that needs a check in the audio manager. Other callers that pass `async` need the same treatment. A check should confirm that the silence track loops during the story and that ManorBGM1 starts once in each branch.